The custom list box stays empty when a form shows it. The owner sets TotalItemCount and GetData, but the rows never appear unless the owner also calls Update() itself. The list should fill itself the first time it is displayed.

Today Update() clears items and pulls every row through GetData(0, TotalItemCount). Nothing else fills items, so OnPaint draws an empty list unless the owner calls Update() itself. I can make the first paint do the load. I'll add a loaded flag that Update() sets, and OnPaint calls Update() when the flag is still false. I prefer this to loading in the setters of TotalItemCount or GetData, because the owner may set them in either order, and this way the fetch happens once, after both are set. Owners that already call Update() explicitly just set the flag first and won't get a second fetch on paint.

There is an edge case in the constructor. Touching Handle there can fire OnResize before scroller is assigned, so OnResize needs a null check before it calls SetScrollInfo. A test should show a list with data but no manual Update() and check that the rows paint. It should also check that an explicit Update() before the first paint does not trigger a second GetData call, and that constructing the control does not throw.